The map-view test helpers can only send a single left click to the map. They cannot press a key while the map has focus. The flood-plain tests need right clicks, double clicks, and Del pressed on the map to delete selected items. Some of these trigger a confirmation dialog that the test must answer.

Right now MouseOnMap reflects into Control's non-public mouse handler on _main.MapViewObj. It always builds a MouseEventArgs with MouseButtons.Left and a click count of 1, then pumps events. I can make the button and the click count optional parameters that default to Left and 1. That way the existing callers (the drag helpers end in MouseOnMap("OnMouseUp", to)) keep their behaviour, and the new tests can pass Right or 2 clicks.

For keys, the map view probably reacts to Del in its preview handler rather than in OnKeyDown. So I want to invoke OnPreviewKeyDown with a PreviewKeyDownEventArgs through the same reflection approach. Deleting asks "削除すると元に戻す事は出来ません…" first, so the call has to run inside Answering with the supplied dialog handlers, the same way the existing Press presumably does. A test should pin down that Del on the map, with the question answered Yes, really removes the selected item.